The shared test helpers offer several slightly different ways to build a page controller as its prefab holds it. Each fills fields by its own rules: whether arrays get parts, whether plain objects become tappable sprite buttons, whether another page's controller gets invented, and whether the page is woken. The unit, quest and menu test classes also keep private copies of this logic and of the same server reads. Tests therefore disagree about what a prefab looks like, and fixes land in one copy only. I want one shared behaviour that every test uses.

The test helper class currently has overlapping builders. `Prefab` fills with a depth of 2 and recurses into any game-assembly component it creates. `Controller` takes a list of field names to leave unset. `Fill`/`FillIn` attach bare children but never make a GameObject tappable. `Parts(c)` skips anything whose type name ends in "Controller". `Step` builds a result step and leaves it asleep. `Many` makes loose, unparented objects. Arrays are handled inconsistently: `Prefab` gives them an empty array, while the copy in the unit tests gives five parts. Meanwhile `UnitTests`, `QuestTests` and `MenuTests` each carry their own `Fill`/`Page`/`Part`, and they also duplicate `ReadUser` and `Units`. The menu tests' `ReadUser` even goes through `UserRequest` on the API manager, not the message-pack connection the others use.

The root problem is that "as the prefab holds it" has no single definition. I'm taking the unit tests' version as the base. It walks array element types, gives five children to an array of parts, and makes every GameObject a sprite button with a collider. It also reuses an existing grouped `[Serializable]` instance before creating a new one. To that base I add what the others got right: fields marked `HideInInspector` are skipped, cameras get a `UICamera`, and grouped types that are `UnityEngine.Object`s are excluded. Types named "...Controller" are left alone, because the scene's NetUICon or another page's controller is not part of this prefab, and the page's own code finds it.

I'm dropping depth-based recursion into child components instead of keeping it. Inventing a nested controller's parts hides wiring the real code does at runtime. Where a test really needs a nested part filled, the quest card's item icon for example, it can call `Fill` on that component explicitly in its setup. I'm also dropping the `unset` name list. A test that needs a field empty can clear or set it in `setup`, but callers of `Controller` that passed names still need a look.

`Prefab` gains a `wake` flag, so a result step or a hidden template can stay inactive. That replaces `Step` and the card helper's manual `SetActive(false)`. `Many` becomes a numbered `Parts(page, name, count)` that creates children named name0, name1 and so on, each with a collider, because the pages' code indexes them by those names. The footer menu, which the menu tests build by hand, becomes a shared builder placed two levels down under an Anchor. The server reads (user, present box and count, units, a party that holds units) move to the shared class and all use `MsgPackDataAPI.CreateConnection`.

Several edge cases need care. A Unity object that compares equal to null must count as unset, and a non-empty array must be left as it is. An array of a non-part type should get an empty array, but only when it is null. A grouped field that already holds an instance must be filled in place, not replaced. Abstract component types must be skipped.

Tests should pin these down. A GameObject field should come back with a BoxCollider, a UISprite and a UIButton. An array of parts should get five children under the controller. A camera field should carry a UICamera. A field whose type ends in "Controller" should stay null. A pre-set array or reference should be left untouched. With `wake` false, the object should stay inactive. After the change, the existing unit, quest and menu tests should still pass using only the shared helpers.